The status effect's apply routine copies the stack count into a redundant local variable before using it to scale passive and resource effects. This clutters the method. It should read the stack count directly, and stacked effects must keep scaling exactly as they do now.

When the status effect applies, it copies `stacks` into a local `_stacks`. For passive timing, it then calls `userStatController.ApplyPassive` for each entry in `statEffects` with `effect.baseValue * _stacks`. For each resource entry whose timing matches, it calls `ApplyResourceModifier` with `resource.baseValue * _stacks` and passes `this`. The local adds nothing: it is read in only those two places, and the comment in the passive loop already explains the scaling as base value times stacks. I'll drop the local and read `stacks` directly in both multiplications. Nothing else in the method needs to change.

There is one subtlety. With the copy, every iteration sees the stack count from the start of the call. After the change, a later iteration sees whatever `stacks` holds at that moment. `ApplyResourceModifier` receives `this`, so I still need to check that neither controller call changes the effect's stack count during the loops. I should also confirm `stacks` is a plain field and not a property with side effects. A test should pin down that a base value of 5 with 3 stacks applies 15 for both passive and timing-matched resource effects.